The gutter curve-type option for sharp bends is labelled "right angle", but the length-multiplier coefficients it selects apply to any angled corner, not just 90°. The option should carry a name that says this, with the same coefficients as today, so the rainwater calculation reads correctly. The file also has an unused namespace import to drop, as part of a wider naming and import cleanup.

For each OFCGutterDistance band, the gutter model picks dltMultCoefficient from the curve type. A RIGHT_ANGLE curve gives 1.2 when under 2 m, 1.1 between 2 and 4 m, and 1 beyond 4 m. A ROUNDED_CORNER curve gives 1.1, 1.05 and 1. The member name RIGHT_ANGLE is too narrow for what the branch does. I am renaming it to ANGLED_CORNER in the OFCGutterCurveType enum and updating these three comparisons. I could keep the old name as an alias, but that leaves two names for one option and the confusion stays. The values themselves do not change. The Conversion namespace import at the top is unused, so it goes, matching the import pruning elsewhere.

Every other reference to the old member needs updating: probably view models, friendly-name resources and any combo-box bindings. I need to check whether saved calculations store the enum by name, for example in XML. If they do, old files holding RIGHT_ANGLE could fail to load, and a mapping would be needed. A test should check every distance and curve-type pair against the coefficients listed above.